In the compression code that classifies holes and boundary groups, the hole-handling branches rely on a temporary local named `bla`. It carries the length that `markHole` just pushed onto `holes` while the type tag in front of it gets rewritten. The name says nothing about what the value is, so these already dense branches are harder to read and review. The value should have a name that states its meaning, with behaviour left exactly as it is. This is a readability cleanup only: no change to encoding, ordering or the contents of `holes`.

In each case of the hole-group switch, the code does the same small dance. It calls `markHole` on some corner. That call apparently appends a type entry and then a length entry to the `holes` linked list. The code then reads `holes.Last.Value` into a local, calls `RemoveLast` twice to drop both entries, and appends a more specific tag such as `HoleTypes.DG_2Ef`, `DG_4PE`, `DG_3OE`, `DG_2Ofb`, `DG_2Ob`, `DG_3W`, `DG_4Ofb` or `DG_2W`, followed by the saved value. The local is called `bla`, which gives no hint of what it holds. Only the pattern shows that it is the hole's length, or at least the trailing integer that `markHole` records. I should confirm in `markHole` that the last value really is a length before I commit to the name. The read-remove-remove-append sequence strongly suggests it.

The fix is a plain rename to `holeLength`. The variable is declared once, as an `int`, in the first case. The second case then reuses it without a fresh declaration, which works because C# switch sections share one scope. So renaming the declaration means renaming every later use too: the reads after each `markHole` or `compress` call and each `AddLast` that writes the value back. If I miss one, the build fails on an undeclared `bla`. That is the good outcome, because it cannot silently compile into something else. Still, I need to make sure no other `bla` sits elsewhere in the method or class for a leftover use to bind to. I also need to check that `holeLength` doesn't shadow or clash with an existing field or local.

I am not going to pull the repeated pattern into a helper, even though the code invites it. It appears many times: pop the two tail entries and re-push them with a new tag. A helper would be a bigger change touching control flow in a complicated algorithm. Some branches don't fit the pattern cleanly either. In the `DG_2Ofb` case and the `DG_2W` path, the saved value is pushed back later, after other work and in some cases a `compress` call. Separating a read from a re-append that happens later is easy to get wrong. The rename gives most of the clarity at no risk, and a refactor can come separately.

The spot that needs care is the `DG_3W` branch. There the value is read after two nested `compress` calls, not right after `markHole`, so it picks up whatever those calls left at the tail of `holes`. The rename doesn't change that. It is a pure identifier change, and execution order and list contents stay identical. The same goes for the branches where a second `markHole(prev(c))` overwrites the variable before it is pushed again. The name fits both uses, because each time it holds the length of the hole just marked.

No other code should be affected, since the variable is local to the method. The `HoleTypes` values and the list layout stay untouched. Any decoder that reads `holes` sees exactly the same stream.

For verification, a regression check is the right tool: compress a set of meshes that exercise each case. That means pinched vertices, holes reached from the different neighbour configurations, and the W-shaped groups. Then assert that the `holes` and `holeStartingComponents` sequences, and the final compressed output, match byte-for-byte what the code produced before the rename. A successful build, plus identical output on those meshes, is all this change needs.